In the login rewards panel, claiming a package reward can lead to a null reference when the server replies with code 267 (success). The success handler expects the per-day login row to be set, even if the last claim was a package. The panel should not throw when a success reply arrives for a claim it has no login row for. A real row should still be marked claimed and its review dialog shown.

The ack handler for the login-reward claim, on code 267, sets mCurrRecvLoginItem.mState to -1, refreshes its button with UpdateButtonState, and opens the review panel with mCurrRewardInfo. It never checks that mCurrRecvLoginItem is set. ReceiveReward, the path for a DHRewardLoginPackageItem, only sets mCurrRecvItem. So mCurrRecvLoginItem keeps whatever it held before: null if no login row was ever claimed, or a stale row from an earlier claim. A 267 reply arriving through this handler after a package claim would then dereference null, or would re-mark and re-show an old row. I clear mCurrRecvLoginItem in ReceiveReward so a package claim cannot point at an old login row. I also guard the success branch so that with no current login row it does nothing and does not throw.

I could have tried to route each ack to the right item type. But I haven't checked whether both claim kinds share this handler, so the guard plus the reset is the smaller, safer step. The 226, 288 and other error codes are left as they are. The package path probably reports its own success elsewhere, and that still needs a look. A test should claim a package first and then feed a 267 ack: there should be no exception and no login row marked as claimed. Claiming a login row and getting 267 should still set state -1 and open the review panel.